Each time a level button loads an avatar image, it creates a new copy of the avatar material and never releases it. Repeated loads therefore pile up materials in memory. A load that is still running can also finish after its picture frame has been destroyed. Repeated avatar loads should not leak materials, and destroying the frame should end any pending load.

Right now, when LoadImageRoutine succeeds, it assigns Avatar.material a fresh new Material(AvatarMaterial) so that avatars don't share a texture. Nothing keeps a reference to that copy, so when the frame is destroyed and the button loads again, the old copy is orphaned. Unity doesn't garbage-collect Materials made this way, which means each reload leaks one. I'll keep the per-load copy, since sharing AvatarMaterial would bring back the shared-texture problem. I'll store the copy in a field and Destroy the previous one before making the next. Destroy(null) is harmless, so the first load needs no guard.

DestroyFrame should also call StopCoroutine("LoadImageRoutine"). Otherwise an in-flight download could complete and write to an avatar whose frame is already gone. Stopping by name only works if the routine was started by its string name, so I need to check the StartCoroutine call. The material copy that is still alive when the button itself is destroyed probably also needs freeing in OnDestroy, which is worth a look. A test should load twice and assert that the first material copy is destroyed. It should also call DestroyFrame during a load and assert that the texture is never assigned.